In the VBox setup survey mode, the "live data has been reduced" state persists after the survey data is cleared. This happens when the user switches entry type away from manual entry, loads a line from a file, or clears or restarts the line. The next live survey is then treated as already reduced. Clearing or replacing survey data should always start from a fresh, unreduced state.

The two clear/reset handlers pair CurrentLine.Clear() with clearing LiveSurveyData and then call OnPointsChanged. None of them resets HasLiveDataBeenReduced. The flag therefore outlives the data it describes, and a later live capture probably skips reduction or shows the wrong state. The entry-type setter is worse: for any value other than EnterManually it clears CurrentLine but not even LiveSurveyData, so stale live points can survive there too. The file-load path resets IsCurrentLineDownsampled but not the reduced flag.

The fix is to reset HasLiveDataBeenReduced to false wherever the line is cleared or replaced. That covers the entry-type setter (where I also clear LiveSurveyData), the file-load branch, and the two clear/reset handlers around OnPointsChanged. A single reset helper might be tidier, but the existing handlers already inline their clearing, so I keep that style. I still need to check whether HasLiveDataBeenReduced raises PropertyChanged itself, because the file-load path raises it explicitly only for IsCurrentLineDownsampled. A test should reduce live data, then run each of these paths and assert that the flag is false and LiveSurveyData is empty.